The menu-card code is hard to read because its local variable names do not say what they hold. `flag` tracks whether a column has no values at all. `rows` holds the comma-separated fields of a single line. `row` is a count in the loader but a row index in the saver. `num` is a string array in one method and an integer in another. `sprdstr` and `retIntPtr` are unclear. I want names that match their meaning, so the code is easier to follow and safer to change. Behaviour, the saved file format and all messages must stay exactly as they are.

This is a readability pass and should not change behaviour. The save and load routines, the totals calculation, the food-record reader and the name-validation step all use locals whose names describe the wrong thing or nothing. In the loader, `rows = sr.ReadLine().Split(',')` reads as if it held grid rows, but each element is a field of one line: the header's program name, disp_flag and tab count, or a card's name, row count and ID/amount pairs. A few lines later `int row = int.Parse(rows[1])` is the number of rows, while the saver uses `row` as the loop index over grid rows. Anyone reading both methods has to switch meanings for the same word.

The `num` name causes the most confusion. In the validation handler it is the string array from `nics.Split('/')`. GetOneFood takes an integer parameter called `num`. The loader also declares a local `int num` for the result of IDToNum. I plan to rename the split result to `nums` and the loader's local to `foodNum`. GetOneFood's parameter stays `num`, because it really is a record number and is used directly in `num * rs`. Inside GetOneFood I will rename `retIntPtr` to `block`, since it names the unmanaged block that PtrToStructure reads and that is freed right afterwards. In the totals loop, `flag` becomes `allnull`, which matches the existing comment that a column with no values keeps an empty total. In the saver, `sprdstr` becomes `line`, because it is exactly one line of the file.

I am deliberately keeping this to renames and not reshaping the logic, for example by extracting a parser for the card line or wrapping the HGlobal block in try/finally. Those changes would alter structure or error paths and need their own review. A pure rename can be checked by reading it. Two very small tidy-ups fit the same aim. The context menu is shown at `Cursor.Position` directly instead of through a throwaway `cPos`. `new FoodProperty { }` becomes `new FoodProperty()`, which constructs the same empty value without the empty initializer.

For edge cases I need to make sure every use of each old name is replaced and that no new name collides with another one in scope. `fields` is reused for the header line and then for each card line, exactly as `rows` was. `rowCount` does not clash with the inner `i`. The index arithmetic `2 * i + 2` and `2 * i + 3` must stay unchanged. The separator logic `(row != dgrid.RowCount - 2) ? "," : ""` and the `Replace(",", "")` on amounts must also be untouched, because they define the file format.

The same cleanup is happening elsewhere at the same time. The message-box helper gets clearer local names for the instance handle, the thread ID and the two rectangles. The forms move from `IniFileParser` to `FileIniDataParser` in the `IniParser` namespace. None of that affects this file's logic, but the project should be built as a whole so any leftover reference is caught.

A test should check that behaviour is identical. It should save a menu with several cards, including an empty row and an amount with a thousands separator such as "1,234.6", then check the exact text written: the "APPRON71," header, then one line per card with the name, the count and the ID/amount pairs. Reloading that file should give the same cards, names and amounts. A column with no values should still total to null rather than 0. A single-match entry like "12" should still set nicnum to 11.